When a notification with a positive id is opened, the user's notification list is refreshed twice: once when the notification is marked read and again right after. The list should be refreshed only once per opened notification, to avoid redundant work and requests.

In this notification-handling path, after popping every modal page, the code calls SetNotificationReadAsync when NotificationId is greater than zero. It then calls RefreshUserList unconditionally. The new comment I am writing states that marking a notification read already refreshes the list. So for a positive id the list is reloaded twice, and only the zero-or-negative case needs the explicit call. I should still confirm in SetNotificationReadAsync that it refreshes on every path, including failure. If it skips the refresh when the server call fails, moving the call into an else would leave the list stale there.

I prefer an if/else here. The other option is to stop SetNotificationReadAsync from refreshing, but other callers probably rely on that behaviour. The later routing, which keeps the topic cache when the user is already on the target topic, stays the same. A test should check that the refresh happens exactly once for a positive id and exactly once for a zero or negative id.